The start-up checks in the logger engine hard-code 24 as the maximum number of data-collection rows and 880 as the minimum ring depth. The sample block elsewhere hard-codes its buffer size too. These limits should each be defined in one place and shared, so they cannot drift apart.

Today the start path refuses a session when `rows > 24`, passing 24 into the `Log_Refuse_Rows` message. It also computes `ring = xarrsize / rows` and refuses with `Log_Refuse_Xarr` when `ring < 880`. Elsewhere `SampleBlock.Data` is sized to 10560 doubles. That is exactly 24 × 440, which suggests these numbers are coupled: the row cap, the chunk size and the ring minimum probably all follow from how data-collection reads are chunked. Keeping them as separate literals means someone can change one and silently break the others.

I'll take the row cap from `AcsClient.MaxDcRows`, since it describes the controller's limit. The ring minimum and the block size come from `DcReadChunk`, since they are tied to the read chunk. The comparisons stay as they are, strict `>` and `<`, so a request with exactly the maximum rows, or a ring of exactly the minimum, is still accepted. Before relying on them I need to confirm those constants really equal 24, 880 and 10560. A test should check the boundary cases and that the refusal message reports the shared maximum. While in the writer I'll also drop the now-unused `columns` local.